When the admin-configured Joule URL has been rejected and the page then reports its bootstrap info, anyone awaiting AwaitIsJouleBootstrapInfoAvailable waits forever. Callers need a prompt, definite "not available" answer, because Joule cannot start in this case and they should not hang.

Today SetJouleBootstrapInfo returns at once when _adminUrlRejected is set. The page's values are ignored, which is intended, but _aquireJouleBootstrapInfoTcs is never completed, so the task behind AwaitIsJouleBootstrapInfoAvailable stays pending. Falling through to the normal path is no fix, because that path would adopt the page's URL, bot name and FLP origin even though the admin setup was rejected. I'll keep the early return and just complete the task before it. I'll use TrySetResult so a repeated call from the page can't throw. I pass true, and the comment says the awaited call then answers false. That probably works because AwaitIsJouleBootstrapInfoAvailable computes its answer from the availability state after the task finishes, rather than from the task's own value. I still need to confirm that in the method.

The existing rejected-URL test currently asserts that the awaited task is not completed. It has to flip. After the page calls SetJouleBootstrapInfo, the test should check three things: the task is completed, its Result is false, and IsJouleBootstrapInfoAvailable stays false. Together these show the wait ends without the page's values being accepted.